This video capture source file has accumulated small bits of noise: a `using melvania.sc.video` directive that appears twice, a throwaway local variable in the frame-size-type helper, casts that appear redundant when filling the pixel format, and a temporary that is returned immediately. Please tidy these up so the file reads cleanly and builds without redundancy warnings. Behaviour must stay exactly the same.

The `melvania.sc.video` namespace is imported once above the Usings region and again inside it, so the second import is redundant and probably triggers a duplicate-using warning. In `frmtype2s` the parameter `type` is copied into a `uint index` and only the copy is switched on. Switching on `type` directly returns the same strings. In the still-image path, `ToRgbBitmap`'s result goes into `bm` and is returned straight away. Returning the call inside the existing try/finally keeps `Close()` running as before.

The cast change needs the most care. The code assigns `(int) width` and `(int) height` to `fmt.width` and `fmt.height`. Dropping the casts is only a no-op if the source values already match the field type. If `width` were unsigned and the fields signed, or the reverse, the build would fail or the meaning would shift. I still need to check the declarations of `v4l2_pix_format` and the `width`/`height` fields before dropping them. Nothing else should change. A capture test that checks the requested dimensions reach the device format unchanged, plus a check that `frmtype2s` returns the same strings, would confirm the cleanup.